When Wydruk arkuszy spisowych prints a sheet with both "Druk cenę" and "Druk stan księgowy" unchecked, the heading is narrower, but the rule under it, which also rules off the positions, does not follow that narrow heading's columns. Its junctions and closing corner do not line up with the columns actually printed. The rule should be the narrow heading's own rule, with its junction under that heading's separator and its corner at the heading's end. Then a sheet printed without price and book stock looks as tidy as the full one.

The print picks a heading according to the two checkboxes, CheckBoxve_Druk_cene and CheckBoxve_Druk_stan_ksieg. With both off, the narrow heading is printed. The rule that closes the heading and later rules off the positions probably still comes from a wider layout, or from a variant meant for another combination of the flags. So its junction and corner characters fall where the narrow heading has no separator. I still need to look at how the report chooses that rule line for each flag combination. The fix belongs there, so that the no-price, no-book-stock case uses a rule built for the narrow heading. Trimming or patching the printed text afterwards would be the wrong place.

For the test I use the existing inventory-sheet fixture. I print sheet 1 of plant 61, station 20 and person 30. I clear both checkboxes only after the fields are typed, because the window may reset them while it settles. Then I trigger the print with EventUserAction1. The closure returns false, so the run ends when the print is done.

From the printed text I trim trailing carriage returns and spaces from each line. I keep the lines that start with the rule's opening run of characters. There should be exactly two: the one under the heading and the one ruling off the positions. For both, the test pins the character at position 109 (the junction under the separator) and everything from position 121 (the corner, with nothing after it). Checking the tail from 121 also catches a rule that runs past the narrow heading's width. The sheets are removed in a finally block, so other tests in the class do not see them.